In a generated Material control template, the root grid's background binding to the templated control's Background uses a property identifier that doesn't match Grid's background. As a result the grid may not follow the control's Background, and the Pressed/Disabled dimming looks wrong. The root grid should take on the templated parent's Background.

The root grid, cRootGrid_1, binds its background to the templated parent's "Background" through a TemplatedParent RelativeSource. The comment says the Pressed and Disabled states change only the grid's Opacity, so both the background and the content dim. The SetBinding call targets FrameworkElement.BackgroundProperty. Background on a Grid comes from Panel, so Panel.BackgroundProperty is the dependency property the grid actually renders. Naming the FrameworkElement identifier probably either fails to compile or binds a property the grid never reads, and then the background never shows up.

The fix is to point the binding at Panel.BackgroundProperty. Path and RelativeSource stay as they are. Other generated setters in this file probably make the same choice for panels, and they still need a look. A test should check that the root grid's Background equals the templated control's Background, that it updates when the control's Background changes, and that Pressed and Disabled dim it through Opacity.